The change-password control still depends on the old LanmeRel.Apl.Common library, which is being retired in favour of the shared base library now used by the rest of the help desk forms. The control needs to run on the new library's employee type, form base class, password hashing and message box helper. User-facing behaviour must stay the same. A wrong original password, a missing new password or mismatched confirmation must still clear the fields, show the same texts and refuse to save. A valid change must store the new password in the form the login check expects.

Today the control derives from FormControl<LoginEmployee> from LanmeRel.Apl.Common. In DoActionOk it hashes the typed original password with Crypter.Hash_MD5 and compares the result to PersistentObject.PasswordHash. It reports each of its three failures through MessageBoxes.Exclamation with a CoreTexts message. FillObjectFromControl calls SetNewPassword. All of these come from the library being dropped, so each has to be mapped onto its counterpart in the new N0.N3 namespaces. The new types have terse names such as T128, T28, T115 and T169, and I am not sure why they are named that way.

To limit churn I alias the employee type as LoginEmployee and the hashing type as PasswordHasher. That way the generic argument and the body keep reading as before, and I avoid renaming every reference. The base becomes T128<LoginEmployee>. Its DoActionOk is probably declared protected internal, so my override has to carry the same accessibility or it will not compile. That needs confirming against the base. The message helper T169.M337 takes the text plus MessageBoxButtons. I pass OK to match the old single-button exclamation, but I still need to check which icon it shows. The setter on the new employee type is SetPassword rather than SetNewPassword.

The main risk is hash compatibility. PasswordHasher.GetPassword must produce exactly the format already stored in PasswordHash. If it differs, even in case or encoding, every user fails the original-password check. SetPassword likewise has to hash internally once, not store plain text and not hash twice. I need to read both before relying on them. Other forms that used the old helpers probably need the same move. Tests should cover four cases. A wrong original password returns false and clears the fields. An empty new password is rejected. A mismatched confirmation is rejected. A successful change leaves a hash that GetPassword of the new password matches.